EvaluateRoute reports a route as Valid even when the evaluation fails without throwing. That hides failures such as a target arrival time that is too early or too late. When the arrival-time search fails, or an exception is caught while computing boundaries, the route is left holding a modified propulsion schedule instead of the one it had before. On top of that, the leg-by-leg time accumulation passes the wrong elapsed time to each leg. Failed evaluations should keep their failure state and leave the schedule unchanged, and arrival times should be computed correctly.

EvaluateRoute calls PerformEvaluation and then sets EvaluationState to PeriodCode.Valid regardless of the result. Any failure state set during evaluation is therefore overwritten, including TargetArrivalTimeTooEarly, TargetArrivalTimeTooLate and InvalidOverloadedExceptionCaught. The existing comment already admits this. The fix is to assign Valid only when result.IsValid is true, so a failed evaluation keeps whatever state and message the failing path set. I keep the assignment instead of relying on PerformEvaluation to set Valid itself, because I'm not sure every success path does that.

In the boundary search, the code takes a propulsionScheduleBackUp before it tries the extreme power settings. The too-early and too-late branches and the exception catch all return false without putting it back, so the route keeps whatever schedule the search last installed. Restoring PropulsionSchedule from the backup in each of those three exits keeps a failed search from leaving side effects. I still need to check that the backup is assigned before every point that can throw inside the try. If it isn't, restoring it in the catch could install null.

In the loop that sums leg times, each leg gets ObtainedElapsedTime. That is probably a stored value from an earlier evaluation, not the running total. Passing totalTime, which the loop updates after each leg, gives each leg the elapsed time up to its own start, which is presumably what ComputeArrivalTime expects for time-dependent behaviour. A test should check three things. First, an unreachable target time leaves the state as too early or too late, not Valid. Second, PropulsionSchedule is the same object after a failed search. Third, multi-leg arrival times match legs fed their cumulative elapsed time.